The dialog for creating variation combinations lets a user mark an existing child article in the overview and delete it, but nothing checks this path. If it breaks, a confirmed delete could remove the wrong article, do nothing, or still update the weight and price of the article it just deleted, and no one would notice. I want a regression check that marks the existing child, confirms the prompt, and verifies three things: exactly one window appears, only that child's rows are deleted, and no update is written for it.

The current tests drive the dialog through the `Erstellen` helper. It takes a callback that acts on the open dialog and a `DialogResult` for the message boxes that follow, and it returns the list of windows that appeared. With `Datenbank(true)` the fake connection already pretends a child exists. It answers the `cArtNr IN` lookup with article 30 / "A-7-001", and the existing test checks that this child gets its description and `fArtGewicht` updated. There is no case for the delete button `btnLoeschen` on the `dgvUebersicht` grid. The delete path probably looks articles up by `kArtikel` rather than by article number, perhaps to name them in the confirmation or to resolve the marked rows. The fake has no answer for a `SELECT kArtikel, cArtNr FROM dbo.tArtikel WHERE kArtikel IN` query, so that needs checking. I'll add a response returning the same row for article 30, but only when `mitKind` is set, so the scenario without a child behaves as before. It sits next to the `cArtNr IN` branch; the prefixes differ, so ordering is only about readability.

The new test selects row 0, clicks `btnLoeschen` and answers Yes. I'm reusing the helper's `DialogResult` parameter rather than building a separate message-box stub, because that keeps the test in the same shape as its neighbours.

The test should pin down three things. First, exactly one window is shown, which is the confirmation. Second, the delete batch, starting with `SET XACT_ABORT ON; BEGIN TRANSACTION; DELETE FROM dbo.tArtikelBeschreibung`, is sent once with `@kArtikel` 30 and nothing else. Third, no `UPDATE dbo.tArtikel SET fArtGewicht` follows, so a deleted child is never updated afterwards. The exact prefix match in the second check also keeps the test strict about the batch starting inside a transaction.